The marketplace payment confirmations and the banner, token and blacklist calls use URLs fixed when the connection object is built. If the base URL or marketplace settings change afterwards, these calls still go to the old addresses. They should follow the current settings.

Right now the class keeps two private string fields, URL_MKP_PAYMENT and URL_MKP. Each joins PrinoMex.BASEURL with the matching path from PrinoMex.Current.MKPConfig. Field initializers run once per connection instance, so the URLs are frozen at construction. A later change to the settings never reaches the credit-card payment confirmation, which uses URL_MKP_PAYMENT. It also never reaches the banner, token and blacklist calls, which share URL_MKP. Re-reading the settings in the constructor or after every settings change would only move the snapshot around.

I'll drop both fields so the URL is built from the current settings each time it is used. Every place that read these two names must now get the value at call time, and I still need to confirm no other member depends on them. The payment and the shared calls must keep their separate paths. A test should change MKPConfig after building the connection and check that the next request uses the new address.